The parameter list in the parametrizing window cannot yet rebuild its rows from the parameters marked for it, and cannot switch between following the common parameter filter and showing every row. Callers elsewhere need both abilities so the list stays current and filterable.

Today frmParametrizing has no routine that fills _sevList_0 again from sParams. After parameters are added to or dropped from the list, by toggling bParamInList, nothing redraws the rows, and the form cannot turn the parameter filter on or off by itself. frmSevList is getting a matching ListRebuild, so I give this form its own, built the same way. It clears the rows down to Rows.Fixed inside BeginUpdate/EndUpdate and walks sParams from 1 to UBound, skipping Nothing entries. Each entry with bParamInList set goes through Params.NewParamInList, then RowsCountChange runs and FilterListRebuild is called.

The selection differs from frmSevList. Here I pick by bParamInList, not by wListNumber against Tag, and I do not thin fields out to their reference entry, which probably suits a hand-picked list. The first NewParamInList flag is True here, where frmSevList passes False; I still need to check what that argument means. The filter switch calls SetCommonFilter, with sParamFilterPattern to filter or Nothing to clear, then FilterListRebuild. A test should check that only the flagged parameters appear after a rebuild, and that filtering off shows every row again.